In CannonController, the shoot effect and the destruction effect are spawned into local variables that are never read, and the result is cast with "as Transform" for no purpose. These produce compiler warnings and clutter. The effects should spawn exactly as they do now, without unused locals or redundant casts.

In CannonController, when a weapon fires and has a ShootEffect, the code instantiates it at fringPointer's position and rotation. It stores the result in a Transform named Effect and never uses it. When Health drops to zero, the code loads "Effects/TankDestroied" through Resources.Load, instantiates it and again assigns it to an unused Effect. The compiler probably flags both locals as assigned but never used. The "as Transform" casts also add nothing, because nothing reads the result.

I will keep the Instantiate calls with the same arguments and drop the assignments and the casts. Each spawn still happens once per event, and the calls to DecreaseArmyCount and Destroy stay where they are. A test, or a quick play in the editor, should confirm that a firing cannon still spawns one muzzle effect and that a destroyed cannon still spawns the destruction effect. The same leftover pattern sits in the planes, fighter planes, vehicles, gate and bullet scripts, so I will clean those up the same way.